The Exchange modification mapping code is cluttered with explicit casts to interface types such as IAdmObjectReference, IAdmByteQuantifiedSize, IAdmExchangeProxyAddress and IAdmExchangeUMProxyAddressModificationCollection. The helpers being called probably already return something assignable to those types, so the casts add noise, trigger redundant-cast warnings and make it harder to spot the one or two casts that actually matter. Please clean these up so that policy references, forwarding addresses, quota sizes and proxy address collections are assigned directly, and mapping behaviour stays exactly as it is today.

Right now almost every place that turns a DTO value into an Adaxes property wraps the helper call in an explicit cast. Address book, sharing, role assignment, retention, mobile device, OWA and UM policies all go through FromExchangeConfigObjectId and are then cast to IAdmObjectReference. Storage quotas, archive quotas and message size limits go through adsiConvert.ToAdmByteQuantifiedSizeKb and are cast to IAdmByteQuantifiedSize. The forwarding address is built with ConvertToAdmObjectRef or AdmObjectReference.CreateFromCustomId and cast to IAdmObjectReference. The UM extensions collection is cast to IAdmExchangeUMProxyAddressModificationCollection.

My working assumption is that each helper's declared return type is already the target interface, or a class that implements it. If that holds, these casts are plain upcasts. The compiler would do the same conversion implicitly, so the casts only add noise and analyzer warnings. They also hide the casts that carry real meaning. Before touching anything I check every helper's signature. If one of them turns out to return object or an unrelated base type, removing its cast breaks the build, and that is the signal to keep the cast there. Nothing else in the project should need to change if the return types already line up.

I don't strip casts blindly. In ConvertToAdmUmProxyAddresses the inner value goes through two casts: first to the AdmExchangeUMProxyAddress class, then to the IAdmExchangeUMProxyAddress interface. ConvertToAdmProxyAddress probably returns the general proxy address type, so the cast to AdmExchangeUMProxyAddress is a real downcast and a runtime check. I keep that one. Only the outer cast to the interface goes, which should be redundant as long as the class implements the interface and the collection's Add accepts it. In the general proxy address loop, the cast to IAdmExchangeProxyAddress goes for the same reason. I also considered changing helper return types or adding typed overloads instead. That would spread the edit into other code for no behavioural gain, so I leave the call sites' helpers alone.

Runtime behaviour has to stay the same. An upcast or implicit reference conversion performs no check and passes null through unchanged. So the nullable paths keep producing whatever they produce today: a null quota such as IssueWarning or ProhibitSend, a cleared MaxReceiveSize or MaxSendSize when its modification flag is set, and a null Extensions array, which the comment says ends up as an empty list. The flags set next to these assignments stay untouched, including PolicyModificationEnabled, ParametersModificationsEnabled and DeliverToMailboxAndForward.

For the COM interop objects I want to confirm one thing: where a value is statically typed as a concrete class implementing the interface, the implicit conversion must not skip a QueryInterface that the explicit cast used to trigger. For reference conversions the two are equivalent, so no difference is expected. Still, it is worth a glance at any helper that might return a runtime-callable wrapper typed as object.

For verification, a clean build with no new errors and fewer redundant-cast warnings is the main check. Existing tests around the modification mapping should keep passing unchanged. If coverage is thin, I would add tests for three cases. First, a policy DTO maps to a reference with the expected name or GUID. Second, a null quota stays null. Third, a UM extension list still produces UM proxy addresses appended to the collection with override behaviour intact.